The capture command does not build. It counts outcomes under kind names that do not exist, and the engine call does not line up with the engine's signature. The summary line should count new, changed, deleted, unchanged and failed GPOs in that fixed order, and each unreadable GPO should go to the error output. Scripts depend on both.

The capture handler calls `app.Engine.CaptureAsync` with a named `ct:` argument. It then counts outcomes as `CaptureKind.Created` and `CaptureKind.Error`. The model now defines `CaptureKind` as Unchanged, New, Changed, Deleted and Failed, so those two names have no target. The words printed for the user were already "new" and "failed", so I am changing only the enum references: New and Failed. The text a script parses stays exactly as it is. The failure loop filters on Failed and keeps writing to `error`. `ListError` still returns 2 before anything is printed, so a failed enumeration never looks like "nothing changed". For the engine call I pass the arguments in order, with null for the middle one, and no longer rely on the `ct` name. I still need to check that the third parameter really is an optional nullable before the token.

A Failed outcome carries no version id, so `CaptureOutcome.VersionId` becomes nullable. The failure loop prints only `GpoName` and `Error`, so it is fine. The `NOT APPROVED` line prints `VersionId`, and the `Unreviewed` list probably never holds Failed outcomes, but that needs a look. A test should check four things: the exact summary line for a mixed result, failures on the error writer, the Unreviewed lines on output, and exit code 2 with nothing on output when `ListError` is set.